The callback behind the EnableAcrylic attached property in FluentWindowHelper is called OnLoaded, although it runs on every value change, not on a window's Loaded event. The name misleads readers about when the code runs. It should be named for what actually triggers it.

Right now EnableAcrylicProperty is registered with PropertyMetadata(false, OnLoaded). That makes OnLoaded the property-changed callback, with the signature (DependencyObject, DependencyPropertyChangedEventArgs). The doc comment already explains that any change of the value runs it, not only the first assignment. The name still suggests a Loaded event handler, which is exactly the confusion the comment has to warn against. The cause is only the naming; the logic is fine. The body only acts on windows, and only when the effect is turned on.

I will rename the method to OnEnableAcrylicChanged, which follows the usual On<Property>Changed convention for dependency property callbacks. I will update the registration and the doc comment to match. Behaviour stays identical, so no test needs to change. The method is private, so I will still search the project for any other reference to OnLoaded in this class, probably just to be sure nothing else points at it.